In the handler that reacts to changes of CashFlowForecastStatementFilter.Frequency, the two property editors are held in variables named pEditor and pEditor1. Those names don't say which editor is the Frequency one and which is the ColumnNumber one, so the Single-frequency logic is hard to follow. Rename them to descriptive names. Behaviour must stay exactly the same.

When Frequency changes, the handler looks up the "Frequency" and "ColumnNumber" items on the View as PropertyEditors and returns early if either is null. It then reads the ControlValue of the first as a ForecastFrequency. For Single, it sets the second's PropertyValue to 1 and sets the "AllowEdit" key on its AllowEdit list to false. Otherwise it removes that key. The problem is only readability: pEditor and pEditor1 say nothing, so a reader has to keep going back to the FindItem strings. I'll rename them to frequencyEditor and columnNumberEditor and change nothing else.

I'm keeping the rename narrow on purpose. The code invites other cleanups: the null check inside the if is redundant after the early returns, and there's trailing whitespace after one brace. Folding those into the same change would blur a pure rename, so I'll leave them. The variables are local to this method, so no other code depends on their names. A test, if one is added, should pin down the existing behaviour. With Single, ColumnNumber becomes 1 and is not editable. With any other frequency, the "AllowEdit" key is removed while other AllowEdit items still apply.